Multicharts connect and disconnect messages, and broker connection-state changes, go to the phone app as generic notifications. Users cannot tell them apart from other alerts or filter or route them as connection events. Other connection-related pushes, such as the data-feed state, are being moved onto a dedicated connection-state notification type. These Multicharts and broker messages should be sent under that same connection-state type, so the app handles every connection event the same way. This file also still refers to the old web-API enum namespace, which is being replaced, so it should use the current one.

Right now the four Multicharts helpers, SendAppNotify_MCConnect, SendAppNotify_ExecuteMCConnect, SendAppNotify_MCDisconnect and SendAppNotify_ExecuteMCDisconnect, each call SendAppNotify with EAPPNotificationType.Notify. So does Broker_OnConnectState, which pushes "BrokerKey:flag description - message" and then calls BroadcastAPPData_SubscribeConnect. The app therefore gets connection events under the catch-all Notify type. Elsewhere the data-feed state message is moving from DataServerLoseConnectHint to ConnectState, so this file is the one place left where connection messages are still sent as plain notices.

The fix is to pass EAPPNotificationType.ConnectState in those five call sites. The message texts stay the same, and so does the broadcast call after the broker notify. I'm not adding a separate broker-specific type. The enum already has ConnectState and the data-feed path uses it, and one category is what lets the app group these messages. I'm also leaving the other Notify uses alone. Only connection events change.

The enum now comes from Core.BelveLia.Enums, so the Core.FenviviaPlusWeb.Enums using has to switch. While I'm in the usings I'll also drop the ones for Interface, WashOutQuote, Router.Strategy, Principal and Script.Interface. They look unused here, but I need to confirm the project still builds without them, because another partial of PELRATOR may rely on its own usings rather than these. The app side probably needs a look as well. If it shows ConnectState differently from Notify, or only shows it when subscribed, users might see these messages in a new place or stop seeing them.

A test should check that each of the four MC helpers, and a broker state change, queue a notification with type ConnectState and the same message text as before. It should also check that the broker path still calls BroadcastAPPData_SubscribeConnect after notifying.